The printing factories check the project type against names that differ from file to file. This one uses a "full wall" versus "partition" pair, and other printing files use Berlin-wall, simple/composite, retaining-wall or beam names for the same idea. That makes it hard to tell what each branch means, and it breaks as soon as the project-type enumeration settles on one pair of names. The project type should read the same everywhere as either a single-screen or a two-screen project, with the same documents printed per screen.

Every document builder in this factory uses the same gate. Screen 1 output is produced when the project type is TEREAU_PLEIN or when `_options.ParametresEcran1` is set. Screen 2 output is produced only when the type is TEREAU_CLOISON and `_options.ParametresEcran2` is set. This holds for data documents, graphics, tables, the synthesis, envelopes and verifications. The grouped-chart flag `deuxEcransDemandes` needs TEREAU_CLOISON plus both screen options. The last argument to `CreateGraphicDocumentsForScreen` for screen 1 is simply whether the project is TEREAU_CLOISON.

The meaning is plain: one type has a single screen, the other has two. The names do not say that, though, and they are not shared. Sibling factories in the library ask the same question with SansBerlinois and BerlinoisSoutenu. The printing manager uses Simple and Composite. The synthesis panels use Soutenement and UNE_POUTRE. I want the project-type enumeration to expose one pair named for what the printing code cares about, SimpleEcran and DoubleEcran, so every caller reads the same way. In this file that means replacing TEREAU_PLEIN with SimpleEcran and TEREAU_CLOISON with DoubleEcran wherever they appear.

I am keeping the logic exactly as it is. There is some tempting cleanup, such as computing "print screen 1" and "print screen 2" once in a helper, or switching to a `switch` on the type. I am not doing it here. The goal is a rename that can be checked line by line against the old behaviour, and folding in a refactor would make that harder. It would also make it easy to flip an `||` or `&&` by accident. The asymmetry must stay. Screen 1 uses `||`, so a single-screen project always prints screen 1 whatever ParametresEcran1 says. Screen 2 uses `&&`, so it needs both the two-screen type and its own flag. The screen-2 graphics call keeps passing `true` for the two-screen argument. The ELS check on verifications and the `SyntheseResultats` guard are unaffected.

Edge cases are about the mapping, not the conditions. Every old "full wall" check has to become SimpleEcran and every "partition" check has to become DoubleEcran, never the other way round. Swapping even one would silently drop screen 2 pages or print them for a single-screen project. The enumeration may also hold other values. If so, neither equality matches, and output depends only on the flags: screen 1 prints when ParametresEcran1 is set, and screen 2 never prints. The rename should not change that, but whether such values exist still needs a look. The comments in this file still speak of "full wall" and "partition". They stay accurate as descriptions of single- and two-screen projects, so I will leave them alone.

Other code has to move with this. The sibling factory, `PrintingManager` and the two synthesis drawing panels need the same switch to SimpleEcran and DoubleEcran, all keeping their existing conditions. The enumeration itself needs the new member names. Anything else that still references the old names, including UI, serialization and saved project files, needs checking. If the type is persisted by name rather than by numeric value, existing projects might not load. I should confirm how it is stored before landing this.

A test should build a project of each type and cover the four combinations of ParametresEcran1 and ParametresEcran2. It should assert the list of produced documents and their EnumEcran for data, tables, graphics, synthesis, envelopes and verifications. A single-screen project must always yield screen 1 documents and never screen 2. A two-screen project must follow the flags. Grouped charts must appear only for a two-screen project with both flags and grouping requested.